Transposition-based crossing reduction in the layer ordering does nothing unless some nodes are marked. When nothing is marked, Transpose exits at once and no layers get transposed, which leaves avoidable edge crossings. Also, the outgoing edges of the current layer are sorted by the wrong order before a layer is transposed. Transposition should run on every layer in range whenever nothing is marked, and the edges should be sorted by the order meant for swapping.

Right now Transpose does all its work inside a check that markedNodes is non-null. Inside both sweeps, the forward one for start <= end and the backward one for j >= end, it skips any layer i whose markedNodes entry is null. So when no marking has taken place, either the whole method is skipped, or every layer is skipped when the array exists but is empty. I'll guard on layers instead, since that is what the loop body actually reads. I'll skip an entry only when markedNodeCount is non-zero and markedNodes[i] is null, so "nothing marked" means "transpose everything". One open point: if markedNodes can be null while layers is not, the short-circuit needs markedNodeCount to be zero in that case, and I still need to confirm that. The round limits stay the same (the counter starts at 20, so a sweep runs at most 19 rounds).

Separately, the caller around the partition handling sorts the current layer's out edges with outEdgeOrder before calling TransposeLayer. It should use outEdgeSwapOrder, which is probably the comparator meant for swap evaluation. A test should lay out a graph with no marked nodes and check that the crossing count drops compared with plain barycenter ordering.